When an asteroid on the level-select screen splits, its fragments do not spread evenly: the first fragment always leaves at angle 0, and the others are often bunched or overlapping. Fragments should spread evenly around the circle, with the whole pattern turned by a random amount on each split.

Today `angle` is 360/N plus a random value of up to 360 degrees, and each fragment's heading is `angle * j` times a ±10% jitter. Fragment 0 therefore always gets heading 0. The random part is also multiplied by j, so the gap between fragments is any random value and not 360/N. After wrapping, headings can land close together, so the split looks lopsided. The fix is to keep the spacing at exactly 360/N in `angle` and to draw a single random `turn` that is added to every fragment's heading. That rotates the whole fan without changing its shape. I considered multiplying the random part by something other than j, but a shared offset is the simplest way to get both even spacing and a random direction.

The per-fragment jitter still applies only to `angle * j`, not to the turn. For a full destroy, `scan` is empty, so `angle` becomes Infinity and the loop never runs, meaning neither value is used. The speed and spin jitter stay as they are. A test should check that, with jitter set aside, neighbouring fragment headings differ by about 360/N and that fragment 0's heading is no longer fixed at 0.